Scene objects built from catalogue models do not get their true size. A door placed from the catalogue ends up with no usable select box, so clicking it later does not select it. Batch copying spaces copies by a width that does not reflect the model. Also, the editor tests drag a small figure model and accept a loose range of copy counts, so they would not catch a wrong width. Sizes should come from the model itself. The tests should use a model with a known width, and a door should be selectable by clicking it.

The `Place` helper opens the catalogue with a click at 1253 105. In the same step it drags the item whose tooltip is "人物", using a rect it looked up before that click ran. The batch test then copies the placed model across 3 m and only asserts that between 6 and 7 placements exist. The comment ties that count to a 0.5 m width from the root's box collider. A range that loose passes whether the width came from the model or from a fallback, so it says little about how the size is measured.

I want the test to use a model whose width I know and can check exactly: the 1.4 m office desk. Reaching it means opening the catalogue, clicking the "办公" folder, and only then looking up the "办公桌" tile and dragging it. Each lookup has to happen after the click that draws it, so I split `Place` into separate `Do` calls instead of one chained call. This depends on the player copying the shipped StreamingAssets model library into its data folder, which is changing alongside this. Otherwise the desk would not be in the catalogue.

With the desk, copying across 3 m should give exactly 3 placements. The placements come back in no guaranteed order, so I sort them by x before comparing neighbours. I then assert that the first two are 1.4 m apart, to two decimals. That checks the spacing really follows the desk's width and not some default. The rest of the batch test keeps the same intent under the new name. A right click cancels and keeps the original, the copied original is gone afterwards, and every copy is selected.

The door fault probably starts in `CalculateBounds`. A loaded prefab sits outside the scene and is inactive. `GetComponentsInChildren<Renderer>()` without includeInactive therefore finds no renderers, and the bounds collapse to the position with zero size. The door's select box comes from that, so a click on it hits nothing. The fix is for the bounds to include inactive renderers when the transform is not active in the hierarchy. I will check that this does not change the size of objects that are only hidden in the scene, because they are also inactive in the hierarchy.

For the door part of the test, I pin `door.Size` to 0.9 × 2.1 × 0.1, the model's own size. Then I press Escape and click empty floor at (5, 0) so nothing is selected. Clicking the door at (5, −2) must then leave exactly the door's game object in `Selector.Instance.SelectedList`. Asserting the size alone would not prove that clicking it works, and asserting the click alone would not explain a failure, so the test does both.

One more fix belongs in this test. Before it switches to 2D with Space, the mouse is probably still resting on the vertical drag handle from the step just before. I move it to 640 650 first so the key press and the following clicks do not interact with that handle. The drag-off-the-wall check that follows stays as it is: dragging the door away from every wall must bring it back within 0.05 m.